In this raid/PvP screen controller, several types have opaque names that say nothing about what they hold: the opponent team, the current alliance, the energy refill item, and the hero definitions. This makes the code hard to follow and review. Rename these types to descriptive names across the project so they read clearly, without changing any behaviour.

Today the controller keeps its opponent team as an NZF, exposes the current alliance as a YPF via QNF, takes the PvP energy refill from IF.KA as a KII, and passes heroes around as TMF. It does this in MXI and in the MVI coroutine, which loads each entry of team.HeroDefinitions through the loader's EA by hero.Id. NZF already documents itself as the team's heroes and troops saved with a battle. I am giving these types clear names: NamedDefinitions, PlayerAllianceData, RefillItemConfig and HeroDefinition. Related types get the same treatment, such as TroopState, BattleState, PvpBattleResult and TitanBattle. The goal is readability. Nothing is restructured. I am not adding aliases or wrappers, because those would leave two names for one type.

The work is purely a type rename, so every reference has to move in one step. That includes the declaring classes and their constructors, the view-model FGF and its result screen, the team-slot code that assigns heroes, and the navigator's LWF, JSF, ESF and WithTitan signatures. Other callers probably exist and still need a look. Members like HeroDefinitions and the [Json] fields keep their names, so serialized data should be unaffected. The main check is that the project compiles. Beyond that, a round-trip of a saved battle state and of NamedDefinitions should produce the same JSON as before.